The scene-building helpers in the Host namespace have drifted from the project's naming and API conventions. A static readonly field uses PascalCase where private fields are camelCase. The small object helper in LevelScenery takes a parent parameter that no caller passes. One generated scene object is named "UI Root", with a space. I want these cleaned up without changing behaviour.

In LevelScenery, FogColors is a private static readonly array read in one place, where the fog colour is picked by `level - 1`. I'm renaming it to fogColors to match the private-field style, and the fog setup code that reads it has to change with it. The helper O(name, position, parent = null) forwards the parent to Host.Build.Object. Every call I can find in this class passes only a name and a position, so the optional parameter is dead. I'll drop it and pass null directly to Build.Object. That keeps root-level placement exactly as it is. I'm not keeping the default, because an unused optional parameter invites misuse.

In the other builder, the UI root object is created as "UI Root". I'm renaming it to "UIRoot" to match the other space-free names such as GameManager. That is only safe if nothing looks the object up by name, through GameObject.Find or a string comparison, so I still need to search for the old string. A test should check that the fog colour for each level is unchanged, that scenery objects still sit at the root, and that the GUI root is found under its new name.